Tapping a locked table tile applies that table's coin bonus right away, even when the tap only opens the unlock prompt and the player never unlocks it. The bonus should follow the chosen table only: it is set when a table is actually selected or unlocked.

At present tableTapped sets GlobalScript.tableBonus from MenuSimple.tableBonus[arrayPos] right after loading tblSprite, before it checks MenuSimple.tableLocks. A tap on a locked tile therefore changes the bonus, even though tableSelected, roomSelected and the saved prefs stay on the previous table. The bonus then disagrees with the table actually in use. I am moving the assignment into the branch that selects the table, beside tableSelected = arrayPos and refreshObject, so the bonus changes together with the selection. The tblSprite load stays at the top because the unlock prompt may still need it.

That leaves the unlock route. MenuSimple.unlockTapped makes the unlocked table the chosen one, so it has to set tableBonus from tableBonus[tableSelectedTapped] as well. Otherwise unlocking would select the table without its bonus. The test should check that a tap which only opens the Helicopter prompt leaves the bonus at 1, and that confirming the unlock sets it to 1.5.